Once a brainstorm widget's options menu has been opened, the menu object seems to stay inside the brainstorms grid even after it is hidden, so the grid no longer holds only widgets. Later actions on the grid, such as selecting a widget by position or reacting to widgets added or deleted by others, can then go wrong. A hidden menu should leave the grid.

Today SetParent moves brainstormOptions under whatever transform it is given, probably the widget or grid it is opened from, and SetActiveOptions only toggles the object's active state. After the menu closes, the inactive menu still sits under that parent. Anything that walks the grid's children, counts them or indexes widgets by sibling position can then see an extra child that is not a widget, and that child can be left behind when widgets are created or removed.

I want the menu to return to its original parent when it is hidden. On the first SetParent call I record brainstormOptions' parent as its home, and only while home is still unset, so that later calls cannot overwrite it with the grid. In SetActiveOptions(false) I reparent it to home. If SetParent has never been called, home is null and hiding leaves the menu where it is. Showing the menu keeps the current behaviour. I also still need to check whether other code depends on the menu staying in the grid. The tests should check two cases: after Edit and Close, selecting a widget by index opens the correct brainstorm, and a widget deleted by another user disappears correctly before the local menu is used.